Three problems show up in the main window. A loop-timer value saved from the last session does not come back on restart. When the port is closed, the last lines shown on screen are missing from the saved log file. Echoed TX lines are sometimes coloured for the wrong background. All three should match what the user set and saw: the restored timer, a complete log file, and a TX colour readable on the current background.

In the setup code I set numTimer.Minimum before assigning numTimer.Value from cfg.TimerValue. The control probably starts below URT_LOOP_TIMER_MINI. Raising Minimum then clamps Value, which fires the value-changed binding and probably writes the minimum back into cfg.TimerValue. The Math.Max read that follows sees the overwritten value, so the saved timer is lost. Assigning Value first and setting Minimum afterwards keeps that read clean. The Math.Max guard still stops a stored value below the minimum. A test should set 300, close the form, and check that both the settings file and a new form hold 300.

In ClosePort, the log stream only writes a line after up to two saves, and CancelSend stops it before that happens. So the last text shown never reaches the file. When bSaveLogStream is on, I call SaveLogStream twice after closing the serial port and before cancelling the streams. I note why in a comment. A test should receive a line, close the port, and check that the log file ends with that line.

For the TX echo colour, I pick blue or yellow from rtbRev.BackColor rather than the bWhiteBack setting. The setting may not match the background the box actually shows at that moment, and the actual background is what decides readability.